A few small spots in the PDF document code read poorly. A temporary in the material axis rotation is named "height" though it holds SizeX. A lamp picture's content gets assigned to itself when the image is small. A cast has needless parentheses. Tidy these without changing behavior.

In the material rotation, the code saves material.SizeX in a local called height, shifts SizeY into SizeX and SizeZ into SizeY, then writes the saved value into SizeZ. The logic is a plain three-way rotation, but the name suggests a vertical dimension that SizeX need not be. I am renaming it sizeX so it states what it holds. In the lamp picture block, the else branch sets lamp.Picture.BinaryContent to itself, so it is probably a no-op. Unless that property's setter has side effects, which I should check, the branch can go. The image still gets disposed in both cases.

The cast of geometry to PhotometricGeometry has redundant parentheses around geometry, which I am dropping. None of these edits should change output. A test should confirm that material sizes still rotate the same way and that pictures at or below maxsize keep their original bytes.